In the player's built prophecy (events tree) screen, only the page tabs exist. The tabs that switch between its lists are missing, and so are the panels for the elder's traits and the branching list. Clicking toward the branching list therefore has nothing to act on, and the prophecy cannot be tested past its first page. The screen should have the list tabs, the selected first tab showing no list. The branching list's tab should show that list, and the first tab should put it away again.

Right now the tree built for the EventsTreeMenu gets its seasons, turn lines and the tabGroupPages group with its "page" tab and number. It gets nothing for the list tabs or the list panels. The game's tab handling probably reads the group's buttons by their place in it: the first shows neither list, the second the elder's traits (only when the prophecy has powers), and the third the branching list. The missing objects mean the game's references such as tabGroup, elderTraitsButton, elderTraitsPanel, elderTraitsUI, branchingListPanel and branchingListUI are null, or there is nothing to click.

I'll build a tabGroup of TabButtons in that order: noListButton as currentSelection, then elderTraitsButton, then branchingListButton. The third needs no field, because its place is what matters. Each list sits in its own UIPanel with a ValuedTraitListUI or ValuedIconListUI inside. The order is the contract, so I keep it exact and explain it in a comment instead of leaning on names. I set disableOnHidden on both panels so a hidden list is actually inactive. That way "objects UIPanel" lists only the panel that is shown, not every panel that exists. Whether the elder's traits tab hides when there are no powers is game logic, and I leave it alone here.

The vision test should click branchingListButton and list UIPanels, then click noListButton and list them again. The branching panel should appear exactly once across both listings, and only before the noListButton click. That pins both the showing and the putting away.